The wizard's completion page still sets its three text labels (the "Wizard completed" header, the "Your settings are done" explanation and the "Please move along" footer) with anti-alias and stretch values that do not fit the text-control library as the other wizard pages now use it. The page should set these two properties the same way the other wizard forms do, so that the project builds, the form opens in the designer, and the closing page looks consistent with the rest of the wizard.

Right now the completion form's designer code sets up three Elreno.Spezi.Controls text controls: textHeader, textExplanation and textBottom. Each one sets AntiAlias to GalrozaTextAntiAlias.GalrozaPreferDefault and StretchMode to GalrozaTextStretchModes.GalrozaTextStretching. The other properties stay the same: transparent background, Tahoma fonts (12pt bold for the header, 8.25pt regular for the other two), fixed locations and sizes, and TextTransparency of 1D.

The other wizard forms are being moved off the old Pcle control types onto the Galroza ones. As part of that move, each of their text controls ends up with the same pair of values: GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal. The earlier values varied a lot. There were PCLE_TEXT_ANTIALIAS_NONE, PCLE_BOTH, Enabled, and plain None. The two values on this page look like leftovers from an earlier naming scheme, a prefixed style that nothing else uses. Probably they are no longer members of the enums, which would break compilation of InitializeComponent. Even if they do still resolve, they are the odd ones out among the wizard pages. I will check the enum definitions to confirm. Either way, this page should use the values the rest of the wizard is settling on.

I could think of two other ways to handle this. The first is to delete the AntiAlias and StretchMode lines and rely on the control's default. That would work, but the designer serializes these properties explicitly on every other page. It would also likely write them back the next time someone saves the form, so an explicit value is clearer. The second is to look for "prefer default" and "stretching" equivalents in the enums. But the sibling pages already map everything to None and Normal, and keeping the whole wizard the same matters more than keeping this one page's old look. So I will set all three controls to GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal and leave every other property as it is.

There is a visual risk. Turning off anti-aliasing will make the 12pt bold header look sharper, or rougher, than it did before. Switching from a stretching mode to Normal means the text is no longer fitted to the control bounds. The header box is 312 by 56, the explanation box is 304 by 80, and the footer is only 304 by 23. The footer is the tightest, and localized strings could be longer than "Please move along". If text used to be scaled down to fit, it could now be clipped. I need to check this at runtime, and at non-default DPI too if the wizard supports that.

Other things to look at: this form's field declarations and constructor calls should already use the Galroza control types. If they still name Pcle types, they need the same rename the other pages are getting. I should also search the rest of the project, including code outside InitializeComponent and any .resx files, for other references to GalrozaPreferDefault, GalrozaTextStretching, or the remaining Pcle enum names. A half-finished migration would otherwise still fail somewhere.

For verification, the main check is that the solution compiles and that the form opens in the Visual Studio designer without serialization errors. A simple UI-level test could instantiate the form, read back AntiAlias and StretchMode on all three labels, and assert they equal None and Normal. That would catch a later designer save bringing back a stray value. Finally, I should look at the page manually to confirm none of the three strings gets clipped.